Startup and config-pack loading break because model classes get read and written before the persistence layer maps them. The set-up and upgrade checks and CPM.Model.LoadMapping all touch those classes. Mapping needs to be ready before anything uses the model classes, so startup and config-pack switches load cleanly.

In the startup path, after DirectSQLManager connects and Audit is created, System.StartUp.IsSetupRequired() and the later upgrade checks run, and they read and write model classes, but Persistance is not yet built there. In the config-pack reload, CPM.Model.LoadMapping(configPackId) and CPM.TriggerSet.Initialise() run first, and only then is the old Persistance disposed and a new HBPersistance created and initialised. So loading the model touches classes that have no mapping yet. The fix is to create HBPersistance and call Init() early in startup, and in the reload to dispose, re-create and Init() first, then load the mapping and triggers.

The dynamic part of the mapping still depends on the loaded config pack, so after LoadMapping I call Persistance.LoadDynamicMapping() to add it. That method may still need writing or checking in HBPersistance, and I need to see whether Init() currently handles dynamic mapping itself. UpdateSchema stays after all of it, under updateScheme. A test should load a config pack and switch to another, checking that model reads and writes during load work and that dynamic types are mapped afterwards.